Cancelling one payment-order link on a seizure order does not affect the right rows. A seizure order can carry several payment orders, and cancelling one link should remove only that link. Instead the cancel step matches rows on the seizure-order header column and passes the link's own id. So it can remove the wrong links, possibly another order's, or none at all. Cancelling a single link must touch that row alone and leave the order's other links, and every other order's links, in place. A test should lock this in.

The cancel path for a seizure-order link first stamps the rows with the log number, last-saving user and date. It then deletes them. Both statements filter on BVKTEBHACIZBASLIKID and compare it with paramSicil.Id. But paramSicil here is the link record being cancelled, so its Id is the BVKTEBHACIZ row's own key, not the header's. The filter compares a row key against a header key. The result depends on whether the link id happens to equal some header id. If it does, every link of that unrelated header is stamped and deleted. If it doesn't, nothing is removed and the cancelled link survives.

The fix is to filter both the update and the delete on ID, the row's primary key, using the same paramSicil.Id. I considered keeping the header filter and adding the link's header id from the record. That would still wipe every link of the order, which is wrong once an order has more than one payment order attached. Keying on ID matches the intent of cancelling one link. The delete keeps its existing guard that the key is greater than zero, now applied to ID, so an unsaved record with a zero id still deletes nothing. I'll change both statements together so the log stamp and the delete always hit the same row.

For the test I need two real links on one seizure order, each pointing at a distinct payment order. The existing OdemeEmriYaz helper writes a payment order but discards the result. I'll have it return kayit.odemeBaslik.Id so the test can feed that into BvkTebOdemeId. The current caller ignores the return value, so it is unaffected. The debt id comes from V_BVKBORC for the new sicil, after HacizYaz has created the accrual. I'll reuse that one debt for both payment orders. This assumes KayitYaz accepts two orders on the same debt line; it needs a check if it fails there.

The test saves two links through sv.Islem with "KAYITHACIZ" and asserts each is saved. It cancels the first through "IPTALHACIZ" and asserts IptalEdildimi. That operation name probably routes to the corrected delete, but I should confirm the dispatch. Then it reads BVKTEBHACIZ by the header id and asserts the remaining IDs are exactly the second link's id. That catches both failure modes: over-deleting would leave an empty set, and the old mismatched filter would most likely leave both rows.

I'm not asserting on the log columns, because the row is deleted right after being stamped. Whether anything else, such as a log table, records the cancellation still needs a look before I rely on it. The test is scoped to one header, so it doesn't guard against touching other orders' rows directly. The ID-based filter makes that structurally impossible anyway.